Several local variable names in the tunnel code say the wrong thing about what they hold. The exit-address check compares against "before", the loop over service switches calls each one "catalog", and the tunnel process has "standard" and "range". Rename them so the code reads truthfully, with no change in behaviour.

In VerifySystemTunnel, the value named before is the exit address seen through the SOCKS port from SocksProbe.ExitAddress. It is not a "before" snapshot of anything. It gets compared with the system exit address, and a mismatch throws tun_exit_mismatch. Calling it proxied makes the comparison read as proxied versus system. In the enable-state code, the loop over serviceSwitches.Values names each item catalog, but each item is a switch whose Enabled follows fullTunnel.Enabled. toggle fits that. In FullTunnelProcess, standard holds the result of TunnelExecutable(executable), which is the path used to start the bridge and to set its working directory, so tunnelExecutable says what it is. range is the single tunnel address 172.31.253.1 that gets masked against the adapter. tunnel describes it better.

These are pure local renames, and each one stays inside its own method. The comparison logic, the SafeError message, the process arguments and the mask loop do not change. No tests are needed beyond a build and the existing behaviour still passing.